The screens tests miss several behaviours that players see. Ultrax mode is only checked on the sky, yet it is meant to tint the in-game pipes and coins too. The test never checks that each mode's highscore comes back after a fresh start and a switch into ultrax mode. Nothing guards against the money from before a revive being banked twice. The highscore test also depends on a flag on the game-over screen instead of the stored score. The tests should pin these outcomes so that a regression in tinting, highscore loading or money banking is caught.

Right now the ultrax test starts a game and checks only the sky's `_OverlayCol`, then Game.currentSpeed and Time.timeScale. Pipes and coins take part in the mode as well. Every pipe and every coin in the level scenes now shares one material per kind. The UltraxModeManager in the test scene is given a pipe sprite and a coin sprite that use those same materials. So I can read `_OverlayCol` off any NormalPipe's spriteRenderer.sharedMaterial and off any Collectable's visual SpriteRenderer. I expect black on the pipe and white on the coin. Going through the shared material is better than checking per-instance colours, because that is how one tint reaches every spawned object.

The same test ends by switching ultrax off, where Highscore reads 0 and the saved ultrax flag is 0. It never checks that the ultrax table's best survives. I will call Begin(again: true), wait, and send ToggleUltraxMode. Highscore should then equal the score from the earlier ultrax run. This matters because the loading probably happens at start-up per table, and a bug there would show up only after a restart.

For the revive test, I capture Dollas at the moment the revive offer shows, and I want to pin what that number means. It should be 300 plus Game.dollasCollected. I also assert that dollasCollected is above zero, otherwise the equation says nothing. At game over, after paying 250 and running on, Dollas must be exactly 300 − 250 + dollasCollected, with dollasCollected as the run's total. This is the "banked once" rule. If the pre-revive money were banked again at the end, the total would come out higher. The game-over dollasLabel should show the run's collected amount.

The highscore-with-continue test currently asserts UIGameOver.instance.newHighscore on the first death and its negation on the second. I would rather check the stored result than a screen flag. After the first death the panel should be active and Highscore should be above zero, taken as `best`. After the continued run dies, the panel should be active, Highscore should still equal `best`, and the stored Const.highscore pref should also equal `best`. This expresses the same intent through values the player relies on, and it no longer depends on how the game-over screen tracks a new record.

Other test files move in step. The achievement popup assertions now go through DialogManager.instance's titleLabel and messageLabel. The props test drops its tint and scale checks on the head and instead expects the BurnHead and SyringedHead triggers among the animator triggers. In this file, what the tests must pin down is the overlay colour on the shared pipe and coin materials, the highscore reloaded per table after a restart, and the exact money totals around a revive.